The writing area's side panel is broken: asking it for a novel's planning records, or for the inspirations that go with the open chapter, throws instead of returning data. The panel should list a novel's plans in order, each with its chapter's name. It should also list the chapter's novel's inspirations, filterable by type and by search word.

Right now Doc_SynopsisList and Doc_AfflatusList just throw NotImplementedException. For the synopsis list I select the book's t_synopsis rows ordered by t_order. I left-join t_catalog on cguid so each row also carries the chapter's t_name, and a plan whose chapter is missing still shows up with a null name. For inspirations, the caller passes a chapter guid. Afflatus_Save stores bookguid as the chapter's book, or the guid itself when it is a book, so I resolve it the same way with IFNULL over a subquery on t_catalog. That way a book guid also works.

An empty flag means "all types", so I guard with @p1='' and coalesce null flag and sword to "". A LIKE with an empty search word, which makes the pattern '%%', matches every non-null t_content. Tests should pin the t_name join, the ordering after a reorder, type filtering, and a search word matching only some rows.